In levels 1 and 2, moving a cooked rice or pasta sauce stove onto a waiting shelf breaks when it gets cleared off the shelf, and the same happens when such a sauce is thrown in the trash. The stove and shelf end up in the wrong free/busy state and coins go wrong. Clearing these sauces should work like it does for any other stove item.

When a stove item is moved onto the waiting shelf, the manager marks the Stove free, turns off its particles, destroys the item child, and then calls StopCoroutine on burnCoroutine whenever isItemBurnt is false. For the sauces of level 1 (RiceSauceStove) and level 2 (PastaSauceStove), no burn coroutine is ever started, so burnCoroutine is probably null there. Calling StopCoroutine with it most likely throws and aborts the rest of the handler, which leaves state half-updated. Trash has the identical guard and needs the same fix.

I could null-check burnCoroutine instead. I'd rather state the real rule, though: these two sauce types on these two levels start no burn coroutine. So I add level-and-component exclusions next to the existing isItemBurnt condition, with a comment saying why. The test should move a cooked level-1 rice sauce to WaitingShelf1, cook again, and trash the stove. It should then check that the shelf stays occupied, RiceStove1 is free, and the coin text reads the expected value.